The default-size thumbnail from the YouTube video list response always comes back null. The API sends it under the "default" key, but our model never picks it up. Callers need that thumbnail filled in alongside the medium and high ones.

In Thumbnails, the property is named _default because "default" is a C# keyword. The doc comments say nothing in these response classes carries JsonProperty, so Newtonsoft.Json maps by name and ignores case. The underscore is part of that name, so the "default" key never matches and _default stays null unless the JSON happens to say "_default". The medium and high properties have no such problem.

Keyword escaping with @default would also bind by name, but I'm keeping the _default name because renaming it probably breaks callers that read _default. I'll put [JsonProperty("default")] on _default, add the Newtonsoft.Json using, and update both comments so they no longer claim the class has no attributes. A test should deserialize a payload with a "default" thumbnail object and check that _default is non-null with its contents, and that medium and high still bind.